Checking whether a document or range is landscape currently forces every caller to pass an explicit "force" argument, even when no override is wanted. Callers should be able to omit that argument and get plain detection. The file also imports a Properties namespace it no longer needs.

DetectIsLandscape takes the Word Application, the Document, a target Range and a nullable bool forceLandscape. Its comment says a forced value wins; otherwise it checks the target range, then the selection, then the first document section, then the document PageSetup, and returns on the first landscape hit. Null already means "no override", so callers that only want detection have to write null by hand. I'll give forceLandscape a default of null. That is less code than adding a second overload that forwards null. Existing calls that pass a value keep working unchanged, and the detection order stays the same.

The using for DALNELOR.TheThucVanBan.Properties looks unused here, probably because resource lookups moved elsewhere. I need to confirm nothing in this file still references Settings or Resources before I drop it. Call sites that currently pass null can be simplified later. A test should check that omitting the argument gives the same result as passing null, and that true or false still override detection.